On the settings panel, the "新建一条：" row shows two radio buttons, "Enter" and "Ctrl+Enter". Their labels are cut off or crowded, depending on font and scale. Both options should be fully readable and should sit cleanly in their columns, with neither one running into the other.

Right now addRadio only takes text and an x position and sets AutoSize = true. Each RadioButton then decides its own width from its text and font. "Enter" starts at m_marginLeft + 75 and "Ctrl+Enter" at m_marginLeft + 145, so the first button gets 70 units of room. With AutoSize the measured width can grow past that slot, and then the two labels crowd or overlap. In some runtimes AutoSize on a RadioButton probably doesn't measure reliably at all and leaves the text clipped.

I'll have addRadio take an explicit width and set rb.Width in place of AutoSize. "Enter" gets 65, which keeps it inside its 70-unit slot, and "Ctrl+Enter" gets 100. I prefer this over moving the x offsets because it keeps the layout predictable and matches how addCombo already takes a width. addRadio probably has no other callers, but I still need to check so none are missed. A check should confirm that both labels render in full without overlapping at the usual scales.